Seats and lamps placed on the floor currently get dropped on top of seat rings, benches and patterned paving cells that already exist. Only planters, voids and one other kind of cell keep them away. Every item already placed should block new seats and lamps, so furniture doesn't overlap.

The code builds a `keep` list of obstacle outlines from `cells`, and the `fits` check consults it when placing seats and lamps. Seats and lamps are added to `keep` as they go, so later ones avoid them. The filter only admits cells with `Mat == 3`, `Mat == 4` or `Kind == 2`, which the comment describes as planters and voids. Cells of other materials are not counted unless they have `Kind == 2`, and that is why later seats and lamps land on top of them. I take `Mat == 5` to be seat rings and benches and `Mat == 0` to be pattern cells, but I should confirm that mapping where the materials are assigned.

The fix is to widen the material test to include 5 and 0 and to update the comment to match. Another way would be to exclude only the plain floor material, but I don't know every material code that exists, so naming the ones that block is clearer. One catch: if `Mat == 0` is also the default for plain paving, every floor cell becomes an obstacle and nothing fits. That needs checking. A test should place a seat ring and a pattern cell first, then confirm that no seat or lamp outline overlaps them.